The per-session pool pass prints contradictory validity dates. The Chinese text says 2018/11/20 12:00-13:00, but the English text says 2018-11-26. Both languages should show the same date, 2018-11-20, so staff and patrons are not confused about when the pass is valid.

The label code sends the validity line to the printer through TSCLIB_DLL.windowsfont at position 160,1724 in Arial. The Chinese half reads 有效期：2018/11/20 12:00-13:00, and the English half says "Valid for 2018-11-26 12:00-13:00 ONLY". The time slot matches in both halves and only the day differs, so this is probably a typo in the English part. The Chinese date sits next to the "僅當節有效" wording and agrees with the session, so I treat 11-20 as correct. I change only the English day to 20. I keep the dash format and the rest of the string as they are, so the label layout does not move.

The date is hardcoded in the string. Nothing else in this call changes: same position, font, rotation and the cbImg.Checked image logic after it. Building the date from a real session value would be better, but that is a larger change. A test print, or a check on the string, should confirm that both halves name the same date and time.